Saving a KML file has several problems. When the save is cancelled or fails, the control panel still tries to open a file in Google Earth, and the NMEA converter still reports "Conversion Complete". The path-only file is missing its line style and contains the path twice. The LookAt longitude element is misspelled, so readers ignore it. Every timestamp uses the invalid date "2000-00-00" instead of the real GPS date and time. The saved files should be valid KML with real UTC timestamps, and failures should not lead to false success messages or an empty file being opened.

Right now `saveKMLData` is `void`. When the user cancels the read-only Retry/Cancel prompt, it just returns. When writing throws, the catch shows the exception text in a message box and carries on. Either way the caller cannot tell that nothing was written. The control panel's `SaveKMLData` returns the path no matter what, and its caller passes that path to `ageClass.OpenKmlFile`, even when the path is the empty string from a cancelled Save As dialog. The converter dialog shows "Conversion Complete" every time.

I'll make the method return `bool`: false on cancel and in the catch, true after the closing elements are written. The method already tells the user what went wrong, so rethrowing would only report the same failure twice. A flag is all the callers need to skip their follow-up step. `SaveKMLData` returns "" when the write fails, the open call is skipped when the path is "", and the converter shows its success box only when the method returns true.

The body has two structural problems. First, the icon style and the line/polygon style are both written only when `savePathFile` is false. The path file still draws a path, so it refers to a line style it never defines. Only the icon belongs to the placemark file, so `WriteStyleElement` should run for both kinds of file. Second, a second `WritePathElements(..., true)` call always runs. In the path file that writes the extruded path a second time. That call should run only for the placemark file.

`WriteLookAt`'s comment and `WritePlacemarkLatLongElement` use the element name "logitude". KML readers don't recognise it, so the LookAt has no longitude. I'll rename it to "longitude" and fix the sample comments to match.

`GetDateTimeStringFromGPSData` finds the time and date fields but never uses them. It returns "2000-00-00" plus a counted hour and minute, and the hour is never wrapped. The date is also assembled in the wrong order: with DMY input it builds year-day-month. I'll build year-month-day from fields 2, 1 and 0. When both a date and a time are present, I'll return them joined with "T" and ending in "Z", because GPS time is UTC. Otherwise the counted fallback stays, but on the valid day 2000-01-01 and with the printed hour taken `% 24`. `lastHour` itself keeps counting, so this only changes the text that is written.

The dates won't be right unless the converter supplies them. It currently calls `FormatDate` on GGA field 9, but GGA carries no date; field 9 is the same field it converts to feet as altitude. The date has to come from RMC sentences. I'll keep the date of the last valid RMC in a field on the dialog. A valid RMC has 13 fields, status "A" in field 2, and a good checksum, and its date is in field 9. Each GGA row then uses that stored date. A GGA that comes before any RMC gets an empty date, which sends it to the fallback timestamp. I'll create `Utilities` before both checks, since both now use it.

For tests, the control panel test should press Save, answer Yes, and cancel Save As. Then it should save to a temporary file and assert that `OpenedFiles` contains exactly that one path, which proves the cancelled attempt opened nothing. The converter test should read the LookAt value through "longitude". It should also check the first three timestamps: the leading GGA gets the fallback "2000-01-01T00:01:00", and the later ones carry the RMC date and a trailing "Z".